Raising an event through the safe sync/async helpers in the common helper class is clumsy today: callers must pass the handler as the first argument of a static call. We want to raise events fluently, calling these helpers directly on the event handler field, with identical behaviour.

Right now RaiseEventSyncAndSafe and RaiseEventAsyncAndSafe, in both the plain EventHandler and the generic EventHandler<T> forms, are ordinary static methods that forward to RaiseSafe with a false or true async flag. Every caller has to name the helper class and pass the handler in. New code, probably including the credential controls that raise change notifications, reads better if it can call these helpers directly on the handler. Marking the first parameter with this turns all four into extension methods and leaves their behaviour unchanged. The enclosing class probably needs to be static and non-generic for that to compile, so I should check its declaration.

Existing static-style calls still compile unchanged, so no caller has to be rewritten. Calling on a null handler is still legal as an extension, and RaiseSafe probably already handles a null handler, but I should confirm that. A test should pin down that a null handler raises nothing and does not throw. It should also check that the sync form invokes subscribers before returning and that the generic form passes the args through.